The hatch pattern dialog has two bugs. A newly added pattern line gets a rotated angle instead of the value set through DegAngle, even though its offset is computed from the plain angle. The angle also grows by five degrees for each line already in the pattern, so lines drift away from what the user asked for. Second, renaming a pattern in the property grid relies on the list view's current selection, which may not be the pattern being edited. Renames should always apply to the edited pattern, and duplicate names should be rejected correctly.

When a hatch line is added, its Angle is set to degAngle plus patLineCount times 5.0, but OffsetX and OffsetY come from degAngle + 90 alone. The comment above says the line uses the angle set through DegAngle and that angle 0 with gap 2 gives offset (0, 2). So the extra rotation is wrong. It breaks the stated perpendicular relation between angle and offset, and it makes the result depend on how many lines already exist. The fix is to assign degAngle directly and leave the offset math as it is.

In the property-value-changed handler for the name, the loop skips lstViewPatterns.SelectedItems[0], renames that item, and on a duplicate restores the old value onto its Tag. This assumes the list selection matches the object in prpGridParams. If nothing is selected, indexing throws. If a different item is selected, the duplicate check skips the wrong item, and the rename or revert lands on the wrong pattern. The object actually being edited is prpGridParams.SelectedObject, so I match items by comparing item.Tag to that object and remember the match as the edited item. The revert goes to SelectedObject directly, because that is where the property grid wrote the new value.

One edge case remains. If no list item's Tag is the selected object, editedItem stays null and setting its Text would fail. Presumably the grid only ever shows pattern objects taken from the list, but that still needs a look. Tests should check that an added line's Angle equals DegAngle however many lines exist. They should also check that a rename with a different or empty list selection updates the right item, and that a duplicate name reverts the edited object.